The start-path tests leave live forms behind. A modal dialog that the start opened and the test answered disappears from Application.OpenForms once it closes, but it is never disposed. Its timers, such as the ST000_D03 head-unit preset watch, keep firing into later tests. Every form the start showed should be disposed when the test finishes.

Right now Start keeps a local HashSet<Form> called done, which records the modal forms the tick handler has already answered. When the test ends, Dispose only walks Application.OpenForms, plus the context's MainForm. A dialog that has been answered and closed is no longer in OpenForms, so nobody disposes it. Its timers keep running until it is disposed. The ST000_D03 preset watch is one of them: it goes on polling after the test is over, and it can act on the device and settings that Dispose restores.

The fix is to make done a field of the test class rather than a local in Start. Dispose can then dispose the union of OpenForms and done. I take a snapshot with ToArray first, because disposing a form can change OpenForms while I am walking it. A form can be in both sets, and calling Dispose on it twice is harmless. The order matters: this has to happen before Hu_PresetCallBack_Function is cleared and the saved device and settings are put back. A test should pin that, once Dispose has run, no ST000_D03 timer fires any more, even when the dialog closed well before the 90 s cutoff.